The quiz door control crashes when it is built. Its constructor looks up two converters, the credit-to-image-source one and the credit-to-string one, in its own resource dictionary. They are not registered there; they probably live in the application's resources. As a result, any page that hosts the control fails to open, and it cannot be built in the device-free test harness either. The control should find these converters wherever they are actually defined and show the door image and credit text as intended.

Right now the constructor reads Resources["QuizCreditToImageSourceConverter"] and Resources["QuizCreditToStringConverter"]. That indexer only looks in the element's own ResourceDictionary. When nothing is registered locally it throws instead of falling back to parent or application resources. I'll switch both lookups to a FindResource call that walks outward to the application's dictionary, which is where I expect these converters to be registered; I still need to check that. I prefer this to copying the converters into the control's own Resources, because that would duplicate instances and drift from the app-level definitions. The door image binding keeps its source on the slider's live Value. The credit label binding keeps the "Credit" path.

While I'm in the file I'll drop the unused Services using. I'll also alias Frame to Xamarin.Forms.Frame, since the name is probably ambiguous with another imported type. I need to decide what FindResource does on a missing key; a clear failure is better than a silent null converter. A test should construct the control under the test Forms platform with the App's resources loaded and assert that both bindings carry non-null converters. It should also check that moving the slider changes the door image source.